Formula results can be wrong in workbooks that use the 1904 date system. When a function turns an argument into a number, or a number into a date, it seems to follow a flag that has nothing to do with dates rather than the workbook's 1904 setting. Text dates given to numeric or date functions can then give off-by-years serials, and changing that unrelated option can alter results. Every formula function should respect the workbook's 1904 setting when it converts values, so results match Excel.

In this file, SetDeleteRole hands IsFixed.Html4Colors to DoRegistration as its final argument. The string-or-number helper passes OldState.Html4Colors to TestUnique. The array loop passes Deletions.Html4Colors to AssertMapping. Going by the names, those parameters are the date-system switch that the conversion helpers use to read date text and serials. Html4Colors sounds like a colour or export option, so I think the wrong property of the evaluation context is being passed. The same pattern shows up in many function implementations that call IsTypeFunction.Whitespace, TryHandleChar or WithMany, and once in a FlxDateTime.FromOADate call.

The fix is to pass the context's Dates1904 at each of these call sites. I could instead have the helpers read the flag from the context themselves. That would mean changing their signatures and every caller, and right now they take an explicit bool. Keeping that contract and passing the right value is smaller and easier to review. I need to search the whole project for every Html4Colors passed into a conversion or date helper, because the mistake is clearly spread across many files. I should leave alone any place where Html4Colors really is about colours, so I will check each use before changing it.

A test should evaluate a formula that gets a date as text, such as a DATEVALUE-style argument or a text number fed to a statistical function, in a workbook with 1904 dates enabled and again with it disabled. The serials should differ by the 1904 offset. Flipping Html4Colors should leave every formula result unchanged. Arguments that are already plain numbers should not be affected either way.